When a new run is loaded with a sample list that leaves some capillary positions empty, those positions still show the previous run's samples, so old sample IDs can carry into the new run's data. Empty positions should come out blank.

RunInfo.SetSampInfo takes an array sized to C_Config.numberOfCaps. Its empty slots are default entries, probably null. The symptom suggests the method only copies positions that hold a record and skips empty ones, so the stored SampInfo keeps whatever the last run put there. I still need to confirm that against the method body. The fix belongs in SetSampInfo itself: every position gets written, and an empty incoming entry becomes a fresh blank record. I would rather do that than rely on callers to call RunInfo.Clear first. The method's job is to set the whole table, and a forgotten Clear is exactly how stale IDs get through.

Blank has to mean a real record whose sampID is an empty string, not a null slot. Code that reads SampInfo[i].sampID would otherwise fail. The test should load a record at position 0 with sampID "Old", then call SetSampInfo with an all-empty array of the same length. It should assert that SampInfo[0].sampID is "". That covers both the stale-data case and the no-null requirement.